The WKT reader's projected and geographic system descriptors now expose their EPSG code under a renamed member, so the coordinate system factory no longer builds. The factory's fallback WKT parsing should compile again and still resolve the same systems as before.

When no system has been found yet, the factory parses the WKT with the reader. If the projected system's code is positive, it looks up the projected list by that code. Otherwise it looks up the geographic list by the geographic system's code, even when that code is zero. The reader's descriptor types are being renamed across the project: the extent fields become Width and Height, the measure field becomes Measure, and the EPSG field becomes Code. That leaves the factory pointing at Epsg, which no longer exists. I only switch all three reads to Code. I keep the `> 0` test and the zero-code geographic fallback exactly as they are, because the comment there documents that behaviour.

A test should check that WKT with a PROJCS authority code resolves to the projected entry. It should also check that WKT with only a GEOGCS resolves through the geographic list. Other callers of the old member name probably need the same update.